The title check for 題組十二 deducts three points for every character the candidate typed whenever the title differs at all. An 8-character title with one small error loses -24. The deduction should instead be three points per actual difference, so near-miss titles get proportionate penalties and a single missing character costs -3.

Right now the code computes a_count_03 as the absolute compareText score (at -3 per difference) divided by 3, which is the number of differences. It then uses that count only as a gate. The ResultInfo is built with -node_text_03.Length * 3, so the penalty depends on how long the typed title is, not on how wrong it is. The comment states this openly and gives an 8-character title costing -24. The fix is to charge -a_count_03 * 3 and update the comment to match. The gate stays at a_count_03 > 0, so a correct title still adds no result.

The other title checks (題組一, 二, 五, 六, 七, 十, 十一, 十三) get the same per-difference correction, so the scoring stays consistent across modules. A test should check that one missing character yields -3, that two differences yield -6, and that an exact match produces no ResultInfo.